In the time-entry form, in/out times are sometimes compared and written back without their date. The picker uses a date-and-time format, so a bare time string ends up on the wrong day. This shows up when checking a new in-time against a stored one, when resetting the in-time after that warning, when pulling the out-time back a minute, and when filling the default "11:59:59 PM". Every comparison and reset should keep the correct date.

In the branch where outtime[1] is "null" and intime[1] is not, the code builds iresult with Convert.ToDateTime(intime[1]). Its own comment admits that a time with no date gets today's date. It then compares that against the full date-time read from dateTimePickerIntime, so the check depends on the day it runs, not on the stored day. When the warning fires, it writes intime[0] back into the picker as a bare time. The same loss of date happens where the out-time is set to intime.AddMinutes(-1).ToLongTimeString(). It also happens in the handler that swaps the "__:__:__" placeholder for the "MM/dd/yyyy hh:mm ttt" format and writes "11:59:59 PM" alone. The picker expects a date part in every one of these places.

The smallest fix is to put the date in front of each time string. I use indate[1] and indate[0] next to intime[1] and intime[0]. For the shifted out-time I use ToShortDateString of the same minus-one-minute value, which keeps the date right if subtracting a minute crosses midnight. For the default end-of-day value I use celldate.ToShortDateString(). I still need to check that indate holds parseable date strings at the same indices as intime, and that celldate is set before the format handler runs. A test should cover an entry dated on an earlier day and confirm that the comparison and every reset keep that date, not today's.